The account controller is being split into partial pieces and needs the PostgreSQL account helper's password routines: days until a password expires, random password generation, and the per-user password validator. Today these are private to the helper, so the controller cannot reach them and would have to copy them. Sorting the user-role list by the query string's Order field should keep working on the dynamic LINQ library the project is moving to. Both matter because the controller's actions are now being tested on PostgreSQL and MySQL.

The helper keeps CalculatorExpirePasswordDay, GenerateRandomPassword and SetNewPasswordValidator private. The controller already has PostgreSQL-specific paths that need the same rules, such as the validator built from the user's security option. I will make these three internal so the controller can delegate to them for PostgreSQL, rather than keep a second copy that can drift. GenerateRandomPassword also becomes static, so the controller can expose a static wrapper without creating a helper. Before that I need to confirm its body uses only its opts argument and touches no instance state. The other two stay instance methods, because the controller already holds a helper instance.

For ordering, the code calls a string-based OrderBy directly on a List, using the older System.Linq.Dynamic namespace. I am switching to System.Linq.Dynamic.Core. Its string OrderBy probably works on IQueryable, so the list needs an AsQueryable() call before sorting, and the result is still materialised with ToList(). The expression is built the same way, FieldName plus a space plus Type, and the branch where Order is null stays as it is. An unknown field name will still throw from the parser, as before. The WelveRio.Models.Repository using looks unused, so I will drop it, but I need to check the build. The project's package references also need to change to the new library.

Tests should call GetUserRoles with Order set to UseQQ descending and check that the first row is the seeded admin. A UseQQ filter should return only the fixture user. Both should run on PostgreSQL and MySQL.